The link-validity measure item does nothing. Its link extraction returns null, its measurement returns null, and its HTML rendering is always an empty string, so the SEO report has no information about broken links. It should count how many of the site homepage's links into the site fail to respond. It should then show "全部有效" when that count is zero, or the count followed by "个死链" otherwise.

Right now LinkValidateMeasureItem is a stub. Extract returns null, GetMeasureImpl returns null, and GetMeasureValueHtml returns "". A null measure value probably breaks or blanks any caller that reads the result. I'll hand Extract over to HttpService.Extract, the same delegation the out-link item uses, so there is one parsing path. GetMeasureImpl builds a Uri from Param.Site.Url, fetches the page with HttpService.GetHtml, and extracts links using the site URL itself as the pattern. That restricts the set to links into the site, and outbound links stay the out-link item's concern. For each link I call HttpService.IsActiveLink on its absolute URI and count the failures. I return that count as a MeasureValue string.

The class becomes partial, like the other items, so HttpService can live alongside it. The Downloader using then goes. I'm assuming HttpService provides GetHtml, Extract and IsActiveLink; that still needs a check. Rendering reads mv.DValue, which presumably parses Value, so zero maps to "全部有效" and anything else to the count plus "个死链". A homepage with no in-site links also yields zero and reads as all valid, which is acceptable. A test should stub HttpService and feed a page with a mix of live and dead in-site links plus one foreign link. It should assert that only the dead in-site links are counted and that both rendering branches produce the expected text.